The start tests do not cover what a real start does. They drive screens by hand and round-trip a settings file, but nothing checks a start the way SYS_Program's MainForm runs one on a device with no settings file yet. On such a start the default settings should be written to Configuration/PdaSettings.xml, the configured Bluetooth link to the dyno should open, and the splash should close with the main menu showing. If any of these breaks, a fresh install fails at first power-on and no test notices. I want a test that pins down that start.

Today StartTests has two tests. EveryScreenIsCreatedAndDraws activates menuMain, clicks each main-menu button through EVENT_Main.MouseClick, and checks that the screen changes and redraws. It then activates a handful of other screens and checks that each has a Label_Speed. SettingsKeepTheirTypesAcrossSaveAndReload sets a few SYS_Config values, saves them, and reads them back through OpenNETCF's SettingsFile. Neither test starts the program. Both work on a Display that is already running, with settings already loaded. So the path a first boot takes is never exercised: no settings file on disk, defaults to write, a link to open, and a splash to hand over to the main menu.

I want one test that goes through that path from the outside. First it needs the running instance out of the way. I write ExitCheck.TXT and tick CommsTimer_Tick, which probably makes the current MainForm wind down. Then I delete Configuration/PdaSettings.xml and drop the settings the program has cached, so the next start really finds nothing. Then I fetch Program.Display again, which should build a fresh MainForm. Order matters here. The Bluetooth endpoint environment variable and a listening dyno have to exist before that fetch, because the link is opened during start.

After the start, the test checks four things. The settings file exists again. currentMenu is menuMain. The splash is disposed. The dyno sees a pending connection. The splash sits in MainForm's private ms_frmSplash field, so I read it by reflection rather than add a hook to production code just for the test. The connection arrives asynchronously, so the check waits on dyno.Pending instead of asserting it at once. The finally block closes COM_Comms, stops the listener, and clears BLUETOOTH_SPP_ENDPOINT, so later tests do not inherit an open link or a stale endpoint.

This start test replaces both old tests, so before deleting them I still need to confirm that screen navigation and the typed settings round trip are covered elsewhere in the suite. If they are not, they should move rather than disappear. Dropping the settings test also removes this class's only use of OpenNETCF.AppSettings.

The same waiting and dyno setup already appear twice in other classes. DynoLinkTests and the class with the power-message tests each have a private WaitFor, one looping 60 times and the other 100, both sleeping 50 ms. DynoLinkTests also opens its own loopback listener and sets the endpoint variable in its constructor. I plan to lift both into Program: a WaitFor that loops up to 200 times, so about 10 s, which leaves room for the drivers' own sleeps, and a helper that starts a loopback listener and points the endpoint variable at it. The existing callers then switch to those helpers. With the longer waits in mind, Accept's ReceiveTimeout goes from 5000 to 10000. Setup03ShowsVersionAndAddresses can then open a real Bluetooth link through COM_Comms instead of swapping in a LoopbackDriver, and check for the Bluetooth address line.

The new test pins down the outcome a user would see at first boot: defaults on disk, main menu current, splash gone, and a connection attempt reaching the dyno. Cleanup has to run even when an assertion fails, so that the shared Display and the comms singleton stay usable by the rest of the suite.